When a new location is added, the audit-trail call that records the event casts the location's name to string before building the parameterized message. The cast is redundant noise. The audit entry should read exactly as it does now, with less clutter in the add-location path.

The add-location handler saves an audit trail entry through AuditTrailMgr.SaveAuditTrail. The message comes from LabelMgr.GetParameterizedLabel with the key "Msg_NewLocationAdded_1" and the location name as its argument. Right now the name is passed as (string)locationdto.Name. Name is probably already declared as a string on the location DTO, so the cast converts nothing. It reads as if the value could be of some other type, which makes later readers wonder why it is there.

I'll drop the cast and pass locationdto.Name directly. I won't touch the other arguments, and the call to LoadData4LocationBarTree after it stays as it is. Before I do, I need to confirm two things. First, that Name really is a string and not object or dynamic; otherwise removing the cast could change which GetParameterizedLabel overload gets picked. Second, that a null Name still behaves as before. If both hold, this needs no new test, because the formatted audit message should come out byte-for-byte identical.